The template base class keeps the current indent as a separate cached string alongside the list of pushed indents, and it lets callers replace the generation buffer entirely. Two copies of the same state can drift apart, and the class is harder to reason about than it should be. Simplify it so indentation has one source of truth, with output unchanged.

FieldGenerationTemplateBase tracks indentation twice. The list `indents` holds each pushed string, and `currentIndent` is a running concatenation. PushIndent appends to both. PopIndent takes the last entry and trims its length off the end of `currentIndent`. The write path prepends `currentIndent` at line start whenever the line has content. Keeping the two in step is pure bookkeeping. I can drop `currentIndent` and build the prefix with string.Concat over `indents` when it's needed. PopIndent then only removes the last item. Indents are shallow and only apply at line starts, so recomputing costs almost nothing. Popping an empty list still throws on index -1, same as before, so that behaviour doesn't move. I'm also making `generationEnvironment` readonly and removing the GenerationEnvironment setter. I still need to check that nothing in derived templates assigns it.

A sibling service builds paths with nested Path.Combine calls. It can use the multi-argument overload, which gives the same result. A test should push several indents of different lengths, pop some, write multi-line text with blank lines, and confirm only non-empty line starts carry the concatenated remaining indents.